Several menu helpers misbehave. Hiding the block layer in the same frame it is shown leaves it on screen. A delayed hide of an old block layer can remove a newer layer shown in the meantime, so input gets unblocked too early. A panel slide-in under a scaled canvas lands far from where its content stood. When no cross-promo ad is available, the ShowVideoCross callback can fire again on later ad-removal or timeout events. Each case should behave as expected, and tests should cover them, including CheckDestory destroying an object only after it leaves the screen.

BlockLayer records its static m_instance in Start. Start runs after Instantiate, on a later frame, so a Remove call made right after Show finds no instance and the layer stays. The existing test hides this by stepping the host between Show and Remove. Dispose also destroys m_instance.gameObject and not its own object. If Remove(0.5f) is waiting on an old layer and Show creates a new one, the delayed Dispose destroys the new layer and the old one stays. The fix is to set m_instance in Awake, which runs inside Instantiate. Dispose then destroys its own gameObject and clears m_instance only if it still points to this layer. I prefer this to queueing or cancelling the pending removal because it keeps the static handle pointing at the newest layer without tracking extra state.

In ViewEffect, targetPos comes from effectTarget.position, which is world space, but the tween uses DOLocalMove. At unit scale and zero offset the two spaces happen to match. Under a canvas scaled by 0.01, the content flies to a local position equal to its world coordinates, which is wrong. Switching to DOMove keeps both sides in world space. Converting targetPos to local space would also work, but it adds math for no benefit.

For ShowVideoCross, the callback probably stays attached to the plugin's ad-removal or show-timeout handlers after the no-ad path has already called it, so a later interstitial removal runs it again. That path needs a look. The callback should run exactly once and be detached or guarded afterwards. A shared CakeTests change about fading type lists moves with this work too, but it is separate.

The tests need to pin down several things. Remove directly after Show, with no step between, must leave no "/BlockLayer(Clone)". After Remove(0.5f) on a settled layer followed by a fresh Show, running 0.6 seconds must destroy the old object and keep the new one. A final Remove must then clear it. A panel under a 0.01-scaled canvas, with content at local (100, 50), must end within 0.01 of world (1, 0.5). With no cross ad in ChooseScene, the callback count must be 1 and stay 1 after invoking OnAdsRemoveHandler and OnAdsShowTimeoutHandler. CheckDestory must keep an object alive while it is on screen and destroy it once it moves to y = -20.